Deleting a security type through the grid's navigator Remove button removes the record from the database but leaves the deletion pending in the dataset. A later save can send that delete a second time. Deleting should happen exactly once, and the grid should stay in step. The same fix is needed in the sector, region, size, style and portfolio lists.

On the Remove path, after the user confirms, the code calls TblSecurityTypesTableAdapter.DeleteQuery(vID) directly by ID and then DsSecTypes.AcceptChanges(). e.Handled is left False, so the navigator removes the row itself, but only after the handler has returned. AcceptChanges has already run at that point. The row is therefore marked Deleted after the accept, and the next Update on the adapter probably sends its delete again for a record that no longer exists.

I'd rather not drop AcceptChanges and let Update do the delete, because DeleteQuery by ID is the intended way to delete. Instead I remove the row myself with gv.DeleteRow(gv.FocusedRowHandle) and set e.Handled = True, both before AcceptChanges, so the deletion is accepted and the navigator doesn't act a second time. The stale comment needs rewriting. The other list forms, and the portfolio form after its ExecSql on tblTransaction, get the same treatment. A test should delete with both the Del key and Remove after Yes, then show the row is gone from both the grid and the table, and that no pending change is left.